The free-drawing test that publishes a painting and then appreciates it does not use the real path. It pops the announcement window, sets the appreciate mode by hand, moves the cameras and changes scene itself, so it never checks that a player can open the published painting from the gallery and appreciate it. What is wanted is a test that publishes, waits for the publish to succeed, opens the gallery's free-drawing tab, opens the painting's detail window, taps Appreciate, and on return finds the detail window back under Camera1 with the mode reset to Normal.

Today the test selects frame 1 and calls PublishButton, but it never presses the publish button or waits for the success panel. It then returns to the main scene and copies what the detail window's Appreciate handler does: it pops "UIgonggao", sets DrawGameUI.freeDrawKind to Appreciate, moves Camera0 and Camera1 under DontDestroyObj, and calls RPGPoolManager.ChangeScene(SceneName.Ziyouhua, true). Because of that, the return check looks for "UIgonggao" under Camera1. None of this proves that the painting appears in the gallery, that its detail window opens, or that returning from appreciation restores that window.

The real entry point is UIHuazuoDetail's appreciate handler. It moves the cameras and changes scene, but it does not set DrawGameUI.findUIKey before the scene change. That flag probably controls whether the previous window is found again when the player comes back. So the handler also needs to set DrawGameUI.findUIKey to true, which makes the real path match what the test expects on return.

In the test, I'll press "buttons/BtnUp" on the UIPublish that PublishButton returns and wait until publish.success is active. Only then is the painting actually in the list. Next I'll go from UIMainScene through BtnZhanlanguan to UIhuazuozhanshiqu and click BtnZiyouhua. I'll take the first row of the "Scroll" list and wait for its "Huazuo" child to be active, which means the image has loaded. Then I'll step a few extra frames before clicking the row, since the list probably still animates or lays out after the image appears. After that I wait for UIhuazuoItem.canPlay, because clicking Appreciate before the detail window is ready would probably do nothing. The existing checks inside FreeDraw stay as they are: the scene roots, Camera1 being gone, and the appreciated frame clone. The return check now expects "UIhuazuoDetail" under Camera1 instead of "UIgonggao".

Navigating the gallery needs a signed-in account and helpers for finding nested windows and list rows. I believe the gallery tests already have these in GalleryWorld. So FreeDrawTests will derive from GalleryWorld instead of World, and its private SignIn goes away. I need to confirm that GalleryWorld's SignIn registers the same account and token the free-drawing tests relied on, and that Go and Rows behave as I assume. Otherwise the other free-drawing tests could quietly change behaviour.

The test should pin down four things. Publishing really succeeds. The painting is reachable through the gallery UI and its detail window. Appreciate loads FreeDraw with the expected roots and frame. Returning lands in "1_main" with UIhuazuoDetail parented to Camera1 and freeDrawKind back to Normal.